The challenge-clear test closes the game-finish screen by tapping a named component, so it does not press the close button a player actually uses. The test should press the real close button twice, then check that the run returns to the "archor" hub at HeadPosIndex 5 with the challenge page open again. The doc comment on UIChalengeMode should also describe this return path.

After four NextRoom calls, the test dismisses the finish screen with "tap UIGameFinish.GameFinish" twice, with waits in between. That drives the component by name. It does not press the button a player would press, so if the close button were miswired the test would probably still pass. I'll switch both steps to "click UIGameFinish(Clone)/board/closebtn". That targets the instantiated prefab's hierarchy path, which matches what a player actually touches. The "wait 1" and "wait 3" timings stay as they are, and so do the assertions: scene "archor", AutoMapConfig HeadPosIndex 5, and a UIChalengeMode on top.

The closebtn path is probably fragile if the prefab changes or more than one clone exists. I still need to check that "board/closebtn" is the real path and that the second click lands on a fresh instance. The UIChalengeMode summary currently says the later levels follow in battle. I'll reword it to say that a cleared challenge returns to the hub and this page opens again, which is the behaviour the test asserts.